The example app covers several Android support libraries but nothing from the v7 media router, so those bindings are never exercised by a real consumer. It should build a route selector for the remote-playback control category and subclass a media route provider whose discovery callback is invoked from the Java side. This shows that selector building and provider overrides work end to end, the same way the existing RecyclerView case does.

The example already follows a pattern. It defines small subclasses such as Rows, a RecyclerView layout manager, then calls their overridden methods through JavaVM.Invoke with the JNI name and signature, and prints a line prefixed with "app:". The media router is the missing piece. Building a MediaRouteSelector needs Builder.AddControlCategory(string), and the bindings probably did not expose it until now. Other files add that method, along with MediaRouteProviderDescriptor.Builder.AddRoute and the MediaRouteDescriptor.Builder constructor and AddControlFilter. I add a Screens class that extends MediaRouteProvider and overrides OnDiscoveryRequestChanged to log request.IsActiveScan. In the main flow I create it with the existing context.

I build the discovery request with JavaVM.NewObject on the Java class and pass it through onDiscoveryRequestChanged using the full signature. I don't call the C# method directly, because the point is to prove that Java dispatch reaches the override. The request is made without setting any properties, so I expect IsActiveScan to default to false. I also print the selector's ControlCategories joined with commas, which confirms the category survived the builder chain. The new MediaRouterTests should lock in the details: the addControlCategory signature and argument, the order of categories, the provider and controller callbacks, and the descriptor builders keeping what was added.